The model-view window (`Window2`) holds its reference to the main window in a public field named `mWindow1`. The name is unclear: it reads like a numbered designer leftover and does not say what the field is. Rename it to something that plainly means the main window, so the code that reads the RC stick values is easier to follow. Behaviour must not change.

`Window2` keeps a public field, commented 主窗体 (main window), that is assigned before `Show()` and then read in `Window_Loaded` and in the timer-tick handler. Those read `RC_A`, `RC_E` and `RC_R` and map them to rotation angles around 1520. The field is called `mWindow1`, which hides its purpose. I'm renaming it to `mainWindow`, which matches the comment and the type `MainWindow`. I'm keeping it a public field rather than turning it into a property or constructor parameter, because that would change how callers build the window, and this task is only about naming.

Because the field is public, every outside writer has to move with it. The button handler in the main window sets `modelWindow.mWindow1 = this`, so it becomes `mainWindow`. I'll still search the project for any other `mWindow1` use, including XAML bindings, since a missed string reference would only fail at runtime. The angle formulas and the 1520 centre stay exactly as they are. A quick check is to open the window with neutral sticks and confirm all three angles read 0.